Running the example host in editor mode and in normal device mode points both at the same default data folder. The two modes write incompatible save files: the editor's is plain text and the device's is encrypted. Whichever mode starts second cannot read the other's file. Each mode should get its own default folder. The product is also renamed from "Sky Fighters" to a generic air-combat name, and the usage text should show that flags go after "--".

At the moment `DefaultDataPath()` always returns a "SkyFighters" folder under LocalApplicationData, and `Main` assigns it to `dataPath` before parsing arguments, so `--editor` has no effect on where saves go. Because the editor saves plain JSON and the device build saves encrypted bytes, sharing a folder means switching modes leaves a save_data file that the other mode cannot read. On the device side, an unreadable file probably gets treated as corrupt and replaced with a fresh save.

I'll make `DefaultDataPath` take the editor flag and pick between "air-combat-editor" and "air-combat". The default can only be resolved after parsing, since `--editor` may come after `--data`. So `dataPath` starts as null and falls back with `??`, which means an explicit `--data` still wins in both modes. I'm also dropping `Directory.CreateDirectory` here; I still need to check that whatever writes under `PersistentDataPath` creates the folder itself. The console banner and title text switch from "Sky Fighters" to the new name, and the rate prompt drops the name. The usage line now puts "--" before the optional flags, which is what `dotnet run` needs. Tests should confirm that the editor save is plain JSON that round-trips, and that the device save is encrypted and recovers from a corrupt file.